The battle tests leave several fragile paths uncovered. Nothing checks a unit levelled to the end of its table: its squad label should use its last level's population. Nothing checks that a stage with no conditional waves sends its first wave again when few enemies remain. Nothing checks that Assault still moves units once the center castle is gone. Nothing checks the titan bar's paging when stock returns, or calling a titan just as the enemy castle falls. These paths can throw or stall a battle, so each needs a test.

BattleTests drives a real battle scene through Host, reading UI text by path and clicking buttons. Each path I want to guard depends on data or scene state that the existing tests never set up. The work belongs in the existing tests where the setup already exists, plus two new facts. Nothing in the game code should need touching. If a test fails, that is a real defect to look at separately.

For the levelled unit, I extend the Journey 9.A test, where Brynhild leads and character 29 is in the formation. I give 29 a PresetCharacter at PresetData.characters[29].maxLevel, so his level index can run past his population table, and seed Unit2/Key with "2" so the check can't pass on stale text. After the battle starts I run two frames, then assert the label ends with "/" plus PresetData.population[29][9]. That shows the squad cap comes from his last level's size rather than an index out of range. I use EndsWith because the count before the slash changes as units spawn.

For reinforcements, I copy Stage(0) with PresetUtils.Copy so the shared preset stays untouched. I clear continuousWave and cut the first group wave's characterTotal to a single unit. An empty formation keeps the player from killing anything. With only the castle and one unit, the enemy count stays under three. The game should send its first wave again, which I detect when a "Dispatcher(Clone)" object appears. I run up to 1200 steps at 1/15 of a second, well past the ten seconds the condition needs, so the test isn't sensitive to timing.

For Assault, I wait for isStart, then set castleCenter to null. That mimics the moment the castle has died but the battle hasn't yet noticed. Then I click ButtonAssault. The test asserts no exception whose stack mentions ButtonFallbackAssault, and that a "RallyPoint(Clone)" exists, so the units still get somewhere to go. Filtering exceptions by stack trace keeps unrelated noise from failing the test.

The titan checks extend the existing stock test after titanStock[1] reaches zero. First I assert Titannium3 is absent. Then I set the stock back to 1 and click ArrowPrev, and the first page should again show Titannium3, so pages rebuild as stock grows. Last, I null castleRight and click Titannium2. After 30 frames the stock should be 0, meaning the titan was spent and sent to the center castle. No exception should mention InitTitan. Together these cover the four edge cases: the end of a level table, an empty reinforcement list, a missing center castle, and a missing enemy castle.